The health bar's draw method uses misleading variable names for the score and game-over text. The names `TextPos` and `TextPosOver` hold the string's half-size, which is used as the rotation and scale origin. The actual screen positions sit in generic `vector` and `vectorOver`. This makes the `DrawString` calls easy to misread and easy to break. The names should say what each value means, with no change to what is drawn.

Right now the method measures the score string with `Font1.MeasureString(s) / 2` and stores it in `TextPos`. It stores the fixed point (700,50) in `vector`. The game-over text works the same way: `TextPosOver` gets the half-size of `sOver` and `vectorOver` gets (400,300). In the `DrawString` calls, the screen location goes in the position slot and the half-size goes in the origin slot. So the behaviour is correct, centring each string on its point. Only the names say the opposite. Anyone who edits the placement would likely touch `TextPos` expecting to move the text, and would instead shift its pivot. That matters most for the game-over text, which is drawn at scale 5.0f around that origin.

I'll rename the half-size values to `TextOrigin` and `TextOriginOver`. The screen points take `TextPos` and `TextPosOver`, so each name matches the `DrawString` slot it fills. I'll update both calls and leave all arguments, values, colours, scale and layer depth alone. Swapping the argument order instead would change what is drawn, which isn't wanted. These are locals, so nothing outside the method needs to change. To check, both strings should still appear centred at the same spots, the game-over one only when `hp` is below 1.